The license agreement page, like several other wizard pages, has its user-facing texts written inline: the description above the agreement, the accept button, and the Finish, Next and Cancel captions. The same words are repeated across pages, which makes them hard to review, change consistently or translate later. Page navigation and button-caption updates are also called in slightly different ways from page to page. I want this page's texts and navigation to come from shared places the other pages use as well. Everything the user sees and every page transition must stay exactly as it is today.

The EULA page sets its texts in two places. The constructor writes literal strings into MessageLabel and ActionButton. Later, once a wizard parent exists, MessageLabel is overwritten with wizardParent.QlmEULACaption and the browser gets the EULA text. The navigation method is a chain of rules. Each rule hands the page found by wizardParent.GetPage for an index (StatusError, ActivationMethodPageIndex, OnlineActivationPageIndex, RegisterUserPageIndex, FloatingLicensePageIndex, DeactivationPageIndex) to PageNavigation.ShowIfPresent. If no rule matches, the page shows itself. SetFinishButton picks "Finish" or "Next" when the terms are accepted, depending on wizardParent.IsLastPage, and "Cancel" otherwise. Each caption is a literal passed to SetNextButton.

Nothing here is broken. The need is consistency. The same captions appear as separate literals in the activation, trial and online pages, and the wording is scattered. I want one place that owns the fixed texts, and one helper through which pages get a page by index, move to it, ask whether they are last, and set the finish button's caption and state. The existing static navigation helper is the natural home for the helper role, so I extend and rename it rather than adding a second class beside it. Its null check stays. If GetPage returns null for an index, which is probably possible when a page is not part of the wizard, nothing happens, just as now.

For the texts I use a static class with read-only properties rather than constants. Constants would be baked into every caller at compile time. Properties let me later return localized strings from resources without touching any page. The EULA caption from the parent also goes through that class, via a method that takes the wizard, so the page never reads QlmEULACaption directly. I considered moving straight to a resource file. That would pull in localization plumbing this step does not need. Keeping the property values identical to today's literals keeps behaviour unchanged.

The wrappers around GetPage, IsLastPage and SetNextButton only forward to the wizard control, so the rule order, the early returns and the fallback to showing this page stay as they are. The protected NextPage on the base page class should call the same helper. Then a page that uses the base method and a page that calls the helper directly cannot drift apart.

Other pages need the same treatment. These are the pages whose SetFinishButton sets Next, or Finish/Cancel depending on IsActivated, and the online activation page, whose heading, instruction and request-button texts are literals today. The privacy policy page also has Accept, Privacy Policy and the three button captions inline. I give its texts a small holder of their own and leave its SetNextButton and IsLastPage calls on the wizard for now. Whether to fold it into the shared text class can come later.

A test should pin down the constructor texts ("Please read the license agreement." and "I accept the terms"), the description switching to the parent's EULA caption once a parent is present, and the button reading Finish on the last page, Next otherwise, and Cancel when the terms are not accepted, each with the matching finish action. It should also walk the navigation rules with different settings combinations, check that the same target page results as before, and check that a missing target page leaves the current page in place without an exception.